The inspection view code does not build. Its calls that redraw a pipe or manhole inspection and assign the inspection video pass named arguments that the methods no longer accept. The video-source lookup filters candidate inspection files with match checks that do not exist. The analysis-file lookup is called without saying which kind of name to return. The lookup also uses a visual-tree search that is missing. I want the code to compile again so that the video panel works: it should find the one inspection file that holds the inspection on screen, and return nothing when zero or several files match.

Today the view redraws itself through DrawInspection and DrawManholeInspection, passing named arguments Status, Status2 and Offset. Those names do not match the parameters these methods now declare, which are probably bRefreshView, bPlayVideo and rDistance. So the calls fail to compile even though the values are right. AssignInspectionVideo has the same problem: RefreshCurrentInspectionMedia and the replay path pass autoPlay, while the parameter is bPlayVideo. The fix is to rename the arguments at the call sites and keep the values as they are. The redraw stays a refresh with no playback at distance 0, and the media paths keep false for refresh and true for replay. I keep the named form rather than switching to positional arguments, because a bare true, false, 0 says nothing to the reader.

ResolveVideoPipeInspectionInfo and its manhole counterpart already pass IsVideoPipeInspectionInfoMatch and IsVideoManholeInspectionInfoMatch as method groups to Where, but neither predicate exists. I define each one as: the file's info is non-null, its Inspections list is non-null, the current inspection (m_pInspection or m_pManholeInspection) is non-null, and some item in the list has the same InspectionID. Every null case has to count as no match rather than throw. GetPipeInspectionInfo and GetManholeInspectionInfo may well return null for an unreadable file, and the view can be asked to resolve media before an inspection is loaded. Matching on InspectionID, and not on asset or file name, is what makes the ambiguity rule meaningful. The existing Take(2) then tells one match apart from several, and only a single match is accepted.

GetAssetAnalysisFiles is called with only the asset kind (8 for pipes, 0 for manholes). The service evidently now needs to be told which name type it should list, and the files I want are inspection files, so I pass AssetNameType.Inspection. I still need to check the service signature. That is the point to confirm the kind codes and that Inspection is the name type the inspection-info readers expect. If it returned asset-named files instead, the predicates would simply never match and the video would silently disappear.

Code elsewhere in this class also wants the first visual of a given type below a parent, probably to reach a media element or scroll viewer inside a template. I add a small depth-first FindChild<T> over VisualTreeHelper. It returns the first child of type T in document order, searching into each child's subtree before moving on to the next sibling, and it returns null when nothing is found. I do not use LogicalTreeHelper, because template parts only appear in the visual tree. Callers must handle null, since a template that has not yet been applied yields no children.

Other files get the same kind of repair: record arguments recapitalised, explicit generic arguments on the dispatcher calls, a Convert.ToString around a semantic value, and a renamed describe argument. Nothing here changes behaviour on purpose, so the work is about matching declarations exactly.

For tests, the resolver is worth pinning down. A current inspection whose ID appears in exactly one inspection file should resolve to that file. The same ID in two files should give null, and so should no file at all. A null m_pInspection should give null without an exception, and the manhole path should behave the same way. Beyond that, a clean build of the solution is the main check.